The runtime batcher only produces a correct merged mesh when its GameObject sits at the world origin with no rotation or scale. If the batcher object is moved, rotated or scaled, the combined geometry ends up offset or distorted. It should line up with the original child meshes wherever the batcher is placed.

RuntimeBatcher loops over projectedFilters and fills a CombineInstance array. For each entry it takes the filter's sharedMesh and uses the child's localToWorldMatrix as its transform, then deactivates the child. The vertices of the merged mesh therefore end up in world space. The mesh is probably then assigned to a filter on this object, which applies its own transform again. That only cancels out when this object's transform is the identity, as the existing comment admits.

The fix is to express each child relative to the batcher by premultiplying with transform.worldToLocalMatrix. Then the batcher's own transform maps the merged mesh back to the right world placement. The other option would be to reset the batcher's transform to identity before combining, but that changes the user's scene layout, so I won't do that. Non-uniform scale and negative scale should still work through matrix math, though a mirrored scale might still need a look for winding. A test should place the batcher at a non-origin position with rotation and scale, then check that the merged mesh's world-space bounds match the union of the children's bounds.